The bill screens' barcode strip (单据条码扫描区) only holds the names of the bill's tables. Typing or scanning a code into its box and pressing Enter does nothing, and there is no way to import codes from a collector. Both should work from the strip itself, using the warehouse module's own scan and import dialogs. The codes should land on the bill's lines and its code table, and the screen should be told when that is done. Under Mono the code box is also laid out too narrow and the 赠品/旧条码 checkboxes are cramped; both should display properly.

Today UCBarCode builds a tool strip with the code box, the 唯一码 toggle and the two checkboxes. It exposes the table and ID names a screen sets, plus SetScanGunPoint to focus the box, and it can raise ImportBarCodeComplete. Nothing listens to the box, so a scanned code is simply left sitting in it. The real scan and import logic already exists in the warehouse module's CK_ScanBarCode and CK_ImportBarCode forms. What is missing is the bridge from this control to them.

I can't reference those forms directly, because the warehouse module builds on this one and a reference back would be circular. So I'll load them by name through Function.GetInstance.GetBaseForm. I'll fill their public properties by reflection: the object names, DsBillSource, InBillTypeID, BillTypeName and IsDoBarCode, plus the bill IDs taken from the first header row when those columns exist. A small setter that skips absent or read-only properties keeps this tolerant of either dialog. I prefer this to asking every screen to wire the dialogs itself, because the strip already carries everything they need. The dialogs check the bill's type name in a form like "采购收货入库开单". When a screen hasn't set BillTypeName, I'll look it up from Base_BillType by InBillTypeID and append "开单".

For a scan, the Enter handler trims the text and ignores a blank box. It then clears the box so the next scan starts fresh and opens the scan dialog. To feed the dialog the code, on its Shown event I'll put the text into its xfTxtBoxBarCode and invoke its private key handler with Enter, so it behaves exactly as if the user had scanned there. When 唯一码 is checked, I'll set the dialog's xfcombCodeType to "唯一条码" after Init. An 导入 button on the strip opens the import dialog with no code. These controls and handlers are found by name, so the names must match the warehouse forms exactly, including the completion events spelled ScanBarCodeFinised and ImportBarCodeFinised. I'll attach to those events with a delegate built from the event's own handler type, which avoids needing the delegate types at compile time.

There are a few edge cases. If DsBillSource is null or has fewer than three tables, I'll do nothing, since tables 1 and 2 are the lines and the codes. The header table may have no rows, so the ID lookups must guard for that. The import reports completion from its worker thread, so its handler only marshals through BeginInvoke, and only when the control's handle exists. The scan's completion runs directly.

After either dialog finishes, I'll recount. For each non-deleted line, I take the number of code rows whose ParentSysNo equals the line's first column. Where there are any, BarCodeCount gets that number and BaseQuantity is set from Quantity, because the dialogs count in the goods' base unit. Both updates happen only when those columns exist. Lines without codes are left alone. Then ImportBarCodeComplete is raised so the screen can refresh.

On layout, under Mono a ToolStripTextBox sizes to its text, so I'll give its TextBox a minimum width. The checkboxes get AutoSize so their labels fit. A test should pin down several things: Enter on an empty or whitespace box opens nothing; a real code clears the box; the recount sets BarCodeCount and BaseQuantity only on lines with codes and skips deleted rows; and the completion event fires once per dialog.